The toolbar's Import button runs its own import path, separate from the one on the historical-data screen. A bad file imported from the toolbar should give the same outcome as importing it from the history screen: the same failure message, with the user left on the history page showing the result. The two entry points should not differ.

Right now the btn_Import click handler calls Btn_Import_Click with an out int that nobody reads. That is a second import routine sitting next to FrmHistoricalData's own ImportRecord. The two can disagree on messages, on duplicate handling and on which page the user ends up on. Rather than patch that main-form routine to mirror the history screen, I'll have the toolbar button open the history page through Btn_history_Click. Then it calls that page's ImportRecord directly, so only one import path exists. ImportRecord is private, so it has to become internal.

The handler casts pnlContainer.Controls[0] to FrmHistoricalData. That assumes Btn_history_Click always leaves the history form as the first control. I should check that it clears the panel and loads the page synchronously, or the cast will throw. Btn_Import_Click probably becomes unused and still needs a look.

The test should import a malformed file through the toolbar. It should assert that only the "Importfailed" message appears and that the current page is FrmHistoricalData.